The guild test covers the hall's member menu, where a sub-leader is appointed, but not the member button on the guild home screen. That button should open a lodge listing the guild's members as returned by GuildLodgeInfo.do, and that request should be made for the player's own guild. Right now nothing checks that the button opens the list, or which guild id the client asks for, so a regression there would go unnoticed. The test should exercise that path and confirm the request carries the right guild id before it moves on to the hall flow.

Today the stub for GuildLodgeInfo.do ignores its form fields and always returns a lodge with two members, Rin and Eve. The test goes straight to hall_(SimGuildHallCellType.Member), taps the Personnel cell, waits for two SimUICellFriend cells, and appoints Eve. The lodge data reaches the client only through that hall route, and nothing checks what the client sends in the request.

I want the home screen's member button (buttonMenber on SimUIGuildHomeRoot01) covered as well, including the guild id the client passes. To do that the stub has to record what it receives. I'll change it so that, whenever the form has an "id" key, it appends that value to a list, locking the list because the server may answer on another thread. That mirrors the existing log helper, which locks sent. I'm keeping the reply body exactly as it is so the hall part of the test still sees the same two members. I'm not routing this through log, because log returns a bare success body and drops the lodge data.

The new step taps buttonMenber, waits until two member cells show, and asserts that the recorded list holds exactly one id, "5". Using Single() pins both the value and the fact that the lodge was requested just once with an id up to that point. The hall flow runs afterwards, so any later requests can't affect the assertion. The "5" probably matches the guild id the start_ setup gives the player, and I should check that against the fixture before relying on it. Requests without an id aren't recorded, so any id-less call to the same endpoint won't break Single().

After the check, the test has to return to the home screen before the hall flow starts. I'll use back_ with a condition that SimUIGuildHomeRoot01 is shown again and its buttonHall.onPressOn is set. That keeps hall_ from running while the lodge screen is still closing.

The members lambda was declared only in the hall section, so I'll move it above the new step and have both sections use it. I'll also update the comments: the new step describes the home member button listing GuildLodgeInfo.do's members, and the hall comment now just says "the guild's members". The rest of the hall assertions about Eve and the position change stay as they are.